Tapping an announcement on the map page opens its detail as a modal that sits on top of the map page. When the user goes back, they should land on the map page itself as the screen being shown, not under a leftover modal layer. A consistent navigation stack matters here.

The tap handler saves the current page in App.OldPageCP. It then scales the tapped frame up to 1.2 and pushes an AnnouncementDetail for the tapped mbFasterAnnouncement with Navigation.PushModalAsync. After the push it scales the frame back to 1. Saving the page into App.OldPageCP suggests the detail page already plans to return to a stored page rather than pop a modal. So the modal push mixes two navigation styles. The test now checks that after Back the screen starts with "== MapMainPage". That asks for the visible page, so a modal stack over the map is wrong.

I'll replace the push with setting Application.Current.MainPage to the new AnnouncementDetail. I'll leave the frame animation around it and update the comment. One open point is the shrink animation, which now runs on a frame that is no longer on screen. That is probably harmless. I still need to check that AnnouncementDetail's back handler really restores App.OldPageCP as MainPage. The test should pin down that Back shows the map page.